The computer-controlled side cannot yet decide what to do when one of its players is about to reach the ball. The existing decision routines for kicking, dribbling, receiving, first-time kicks and set plays rely on a yes/no check. That check should say whether the selected player can actually get to the ball in the requested way. When he can, it should record where and when he touches it, and where everyone else will be at that moment. The check is missing, so the AI cannot plan any of these plays and the code does not build.

The decision routines in this part of `Play` already lean on these checks. For example, `GetComInputDataDirectKicking` branches on a direct-kick check for team n, and the dribbling, receiving and set-play routines probably do the same for their cases. Further down, the play-search code reads fields of `aiState`: `player`, `posKick`, `vecTouch`, `timeKick` and `posPlayer_`. It uses `aiState.posKick` as the kick origin and `aiState.posPlayer_` for opponents' intercept speeds. It also sets the kick speed from the distance between `aiState.player.pos` and the target: distance / 4, capped at 12. Nothing fills those fields, so the checks must both answer the question and prepare that state.

The five situations differ only in how the selected player approaches the ball, and that is an input state. A kick uses state 32 (SHOOT). A dribble uses 30 (RUNTO). A dribble input while receiving uses 36 (CHASECOVER). A first-time kick while receiving uses 34 (KEEPER). A set-play kicker running in from his spot also uses 32. Writing five near-identical bodies would invite drift. Instead I will write one shared routine that takes the input, the team and the state. Each situation then gets a one-line wrapper that passes its state number. Four wrappers use `m_input_[n]`. The set-play one takes the input by reference, because the set-play routine builds its own `INPUTDATA` rather than using the team's live input.

The shared routine calls `GetKickPosAndIndex` for the selected player `m_team_[n].nSel` with the given state. That call simulates the player's run and gives back the touch time, the touch position and the touch vector. The simulation next to it clones `m_ball` and restores `m_time` afterwards, so running it ahead should not disturb the live match, though that is worth a look. If it fails, I return false and leave `aiState` untouched. That matters because callers fall through to other behaviour on false, and stale state from an earlier success must not be half-overwritten.

On success I clone the selected player into `aiState.player` and store the position, touch vector and time. For every taking-part player on both teams, up to `m_nPlayerCount2_[k]`, I extrapolate linearly: pos + move × (time − m_time). This is a simple forecast of where defenders will stand when the ball is struck, and it is what the intercept-speed checks compare against. I deliberately leave `aiState.nPlayer` alone, since the reserve step relies on its previous value.

Player `pos` now carries a height component: start-up builds it as a `Vector3` and the jump code reads `pos.z`. So the projection must cast `pos` to `Vector2` before adding the 2D `move` vector. The same explicit cast is needed where `GetLength` is handed `aiState.player.pos` alongside a `Vector2` target in the kick-speed line. Other files are getting the matching casts.

A test should check four things. Each wrapper must pass its own state number (32, 30, 36, 34, 32). A failed reach must return false and leave `aiState` exactly as it was. On success, `posPlayer_` must equal the linear extrapolation to `timeKick`, and `nPlayer` must be unchanged. The kick speed should still come out as 7 for a distance of 30 and 12 for 60.